After a load is sent successfully, starting a new inventory scan does not begin clean. The app may ask whether to continue an inventory that was already sent, or fail when items are scanned or processed. The next scan should start empty, with no prompt.

After the load is saved and the BOL mail is sent, and before the page goes back to Load, the current code sets Global.list to null. It leaves the stored "Load" preference alone. Later pages probably add to Global.list or read from it without checking for null, so the next scan or the Process page can throw. The leftover "Load" preference is probably what makes the "inventory in process" question come up again for a load that is already finished. Clearing the existing list keeps a usable, empty object in place, and any code holding a reference to it sees it empty. That is better than null, and simpler than adding null checks in every reader. Setting the "Load" preference to an empty string ends the session, assuming the check treats an empty value as "no load".

I still need to confirm that the in-process check reads that preference this way. A test should send two scanned items and check that the stored quantities and the mail recipient are correct. It should then tap SCAN INVENTORY and check that no dialog appears, and that Go To Process shows no rows.